The generated callback wrappers for StreetViewPanorama's OrientationToPoint and PointToOrientation store the converted JNI handle in a temporary __ret local and then return it on the next line. The same pattern shows up in field getters in the model bindings. We want these bindings to return the handle directly, so the generated output is leaner and more consistent. Behaviour must not change.

In the native callback stubs for OrientationToPoint and PointToOrientation, the code resolves __this and the argument with GetObject using DoNotTransfer. It calls the managed method and passes the result to JNIEnv.ToLocalJniHandle. It then assigns that IntPtr to __ret only to return it right away. The temporary has no purpose: nothing runs between the assignment and the return, so it adds no ordering or cleanup. I'll return the ToLocalJniHandle call directly. Evaluation order and handle ownership stay exactly the same.

The same cleanup is going into the model field getters, panoId and position. There the GetObjectField result is now passed inline into GetString or GetObject with TransferLocalRef. So this file should match that style instead of keeping its own variant. I'm leaving the GetObject lines for __this and the arguments alone, because those locals are used afterwards. There isn't really an edge case: a null return from the managed method still goes through ToLocalJniHandle as before. The binding should still compile, and a test only needs to confirm that both callbacks return the same handle as before.